Three things misbehave in the library and dialog screens. In the banner carousel, removing the last page while it is shown leaves no page indicator marked. A page added afterwards lands behind the removed, hidden page, so it never shows. In the daily calendar, a player who first played several months ago cannot always page back to that first month: the month before this one has no pictures loaded yet. On Android, one back-key press closes every open dialog at once instead of only the newest. All of these should behave as a player would expect.

I'll start with the back key, since it is the most visible bug. Every active dialog runs `UIDialog.LateUpdate`. On Android it calls `DoClose` whenever `Input.GetKeyDown(KeyCode.Escape)` is true. So in one frame, every dialog on screen closes. Opening a picture shows `UIGuide`, and `ShowHintGuide` shows `UIHintsGuide` over it. One press should close only the hints guide. The press has to be taken by exactly one dialog. That is the float dialog shown last over `mCurrentTopDialog`, or the top dialog itself when it has no floats. A static frame counter then stops a second dialog from acting on the same press later in that frame. For example, once the top one closes, another dialog could become "top" during the same LateUpdate pass.

Closing also needs a guard. `Close` returns early only for an inactive object. A dialog that is mid-animation is still active, so a second close would run `DoBeforeClose` and the callbacks again. A closing flag, set in `Close` and cleared in `Show`, covers that case. I prefer this to checking animation state, because the flag does not depend on how each subclass animates.

Next is the banner. `RemovePage` hides the page and moves it to the end of `pages`. It leaves its title in place and does not touch `currentPageIndex`. If the shown page was the last visible one, the index now points past the visible range. `UpdateTitlesAndToggles` then has nothing to mark. The titles list also drifts out of step with the pages. The fix moves the title along with the page, and steps the index back when the removed page lay before the current one. It also steps back when the removed page was the current last page and not the only one. I still need to check what `pageNum` holds at that point, because the condition compares the index against `pageNum - 1`. `AddPage()` currently appends at `pages.Count`, which is after the hidden pages. It should insert at `pageNum` instead, so the new page sits with the shown ones. While I'm in `LocateTargetHorizontalItem`, I'll stop any snap coroutine that is still running, so an older animation can't overwrite a newer location. A ScrollRect left in vertical mode also has to follow the new page.

For the daily calendar, `PreMonthClick` probably decides whether an earlier month exists from the pictures already in the list. A player whose first play was three months ago gets stuck, because the month just before this one has no items yet. I'll check `UIDaily` and bound the navigation by the first-play month itself. That matches what the existing one-month test already expects.

The topic library has a smaller leak. Items with duplicate ids are created but never tracked, so `RemoveItems` never destroys them. Destroying them right away fixes that.

Now the tests. For the banner, I'll locate the last active page without animation and remove it. Then I'll assert that some active toggle has its marker child active, and that `AddPage()` returns an active page. For the daily calendar, I'll pull the timestamp-rewriting code into a `FirstPlayed` helper so both cases share it. Then I'll set first play to three months back, press previous three times, and expect that month's label. For the back key, I'll set the platform to Android, open `p01`, show the hints guide, and hold Escape for one frame. The hints guide should be gone and `UIGuide` should remain. The platform must be restored in a `finally`, or every later test would run as Android.